Each time a native ad box in the gallery is refreshed, its logo is loaded into a new texture and the old one is never freed. Repeated refreshes pile up textures in memory. The third child of the ad panel can also stay hidden when an ad is shown. The gallery box should release the old logo and show that element whenever it displays an ad.

Right now, when activeState is true and the logo file at path exists, SetUpBoxField reads the bytes and creates a local Texture2D (128x128, which LoadImage then resizes). It assigns that texture to nativeAdIcon.texture and drops the reference. Unity does not garbage-collect textures, so every refresh leaves the previous one resident. I'll keep the texture in a field, tex, and call Destroy on it before creating the next one. Destroy on a null field is harmless the first time. If the file is missing, the icon keeps its previous texture and I don't touch it, so there is nothing dangling to destroy. Reusing one texture and calling LoadImage on it again would also work. Destroy-then-new matches what I'm doing in the sibling box scripts and the banner, so I'll stay consistent.

Separately, when an ad is active I enable the panel's third child, _nativeAd.transform.GetChild(2), guarded by a null check on _nativeAd. SetUpBoxField1 and SetUpBoxField2 get the same treatment on tmpGameObject, and the banner enables child 2 without a null check. A test should refresh the box several times and confirm the Texture2D count stays flat and child 2 is active.